The reading background scheme chosen in settings, such as Night, does not survive an app restart. Every launch falls back to the Paper scheme. The scheme is meant to be a device-level choice, not tied to any account. It should be written to the local appearance settings file and restored on the next launch, the same way the per-user type level and size step already are.

Today `LocalReadingAppearanceSettings` keeps `_schemeId` only in memory. `Load` restores the per-user map `_byUser` from the JSON file and always leaves `_schemeId` null, which resolves to `ReadingSchemes.Paper`. The comment there says this outright: the scheme is device-level and not stored per account. The save path serializes only `_byUser`, so a scheme picked through `SetScheme` is lost as soon as the process exits. I don't want to make the scheme per-user, because it is meant to be shared across accounts on the device. I also don't want to add a separate file or change the top-level JSON shape, since existing files have to keep loading.

The least disruptive place is the `DefaultKey` entry, which `Load` already guarantees exists. I'll add a nullable `SchemeId` field to `UserPrefs`. Before serializing, I copy `_schemeId` into `_byUser[DefaultKey]`, and after loading I read it back from the loaded map's default entry. Older files have no such field, so the value deserializes as null and still means Paper. A missing or unparseable file still ends in the catch path, which also leaves the scheme at Paper. The other users' entries will carry a null `SchemeId`; that is harmless. A test should build the app services, set Night, build them again, and assert that `SchemeId` is Night.